The codebase still uses the old product namespace `Daldalio.Lorverio` throughout, including in the report value-reference resolver. Everything should move to the `Daldalio.Adaxes` namespace so that the product name is consistent and types resolve against the renamed assemblies.

The resolver for value references in report recipients and filters currently lives in `Daldalio.Lorverio.Reports`. It imports Adsi, Adsi.Utils, Directory.Schema, Directory.Schema.Syntaxes, Interop.Adsi.Reports, Utils and Utils.ValueReferences, all under `Daldalio.Lorverio`. The rename is happening project-wide, and in the other files the same namespaces are moving to `Daldalio.Adaxes`. If this file stays on the old names, those usings will no longer resolve and it stops compiling. So I update both its namespace declaration and its imports to `Daldalio.Adaxes`, and leave the logic untouched.

I keep the existing block-scoped namespace rather than converting it to the file-scoped form some sibling files use. That keeps this a pure rename. Elsewhere the rename also reaches beyond namespaces. The XML namespace URI becomes ".../adaxes", and `LorverioCoreSchema` becomes `AdaxesCoreSchema`. That means serialized data and persisted references may need a separate compatibility look. A build of the whole solution is the main check, along with a search confirming no `Lorverio` identifiers remain.